The input controller and the code that reads input identify every axis and button by hand-typed strings such as "Horizontal", "MouseVertical", "PRIMARY" or "SELECT_3". The same names are repeated in the display-name table, the axis list and the key-to-action map, and other scripts (the splash screen, for one) type their own. A single typo silently breaks a binding with no compiler error. I want one shared, compile-checked set of names used everywhere instead of scattered literals. Input behaviour must not change: the same names, bindings and display labels as today.

Right now `InputController` spells out each input name as a literal several times. `MappingNames` uses "Horizontal", "Vertical", "MouseHorizontal", "MouseVertical", "PRIMARY" through "QUATERNARY", "SELECT_1" to "SELECT_4", the trigger and shoulder names, and "CATCH_ALL" as keys. The axis setup builds `AxisData` objects from "Horizontal", "Vertical", "MouseHorizontal" and "MouseVertical". `Key2Action` repeats each name twice: once as the dictionary key and once as the first argument to `InputInterpreter`. The axis names appear a third time inside the interpreters' `AxisData` lists. Every copy has to match exactly, and nothing checks that they do.

The cause is that there is no single source of truth for these names. I'll add a static `ButtonCodes` holder of string constants and replace each literal with it. That means `HORIZONTAL`, `VERTICAL`, `MOUSE_HORIZONTAL`, `MOUSE_VERTICAL`, `PRIMARY_ACTION`, `SECONDARY_ACTION`, `TERTIARY_ACTION`, `QUATERNARY_ACTION`, `SELECT_1` to `SELECT_4`, `TRIGGER_LEFT`, `TRIGGER_RIGHT`, `SHOULDER_LEFT`, `SHOULDER_RIGHT` and `CATCH_ALL`. The splash screen's "RMB" and "LMB" button checks move to `MOUSE_RIGHT` and `MOUSE_LEFT` in the same holder. An enum is an alternative. I'm staying with strings because the dictionaries are keyed by `string`, and `AxisData`, `InputInterpreter` and Unity's `Input.GetButtonDown` all take string names. An enum would force conversions at every boundary and reshape the public dictionaries, while constants keep every signature as it is.

The main risk is the values. Several of these strings are probably also axis or button names in Unity's input settings: the `AxisData` entries for Horizontal, Vertical and the mouse axes, and "RMB"/"LMB" in the splash screen. So each constant must hold exactly the old literal. The constant names deliberately differ from some values. `PRIMARY_ACTION` must still be "PRIMARY", and `MOUSE_HORIZONTAL` must be "MouseHorizontal" with no space, not the "Mouse Horizontal" display label. The display strings and short labels in `ButtonData` ("Primary action", "A", "TL" and so on) stay as literals because they are presentation text, not identifiers.

Some literals stay. The generated "Axis" + i names and the raw "Axis3", "Axis4" and "Axis5" joystick axes in the mouse interpreters keep their string form. They describe physical device axes rather than logical actions, and folding them in would widen the change without a clear gain. The key codes, virtual joystick references and phone bindings don't change.

Other scripts probably still look things up by literal, for example `Key2Action["PRIMARY"]` or `MappingNames["SELECT_2"]`, or they use input-settings names directly like the splash screen did. I need to search the project for those strings and switch each caller to the constants. Missed callers would still work as long as the values are unchanged, but they would defeat the purpose. Any serialized data or saved rebinding that stores these names is another thing to check. It should stay compatible because the values do not change.

A test should pin down that each constant equals the literal it replaces. It should also check that `Key2Action` and `MappingNames` have identical key sets, and that each `InputInterpreter` reports the same name as its dictionary key. That catches a mismatched constant pasted into one spot but not the other. A quick play check of movement, mouse look, the four action buttons and the splash-screen click would confirm the Unity input-settings names still resolve.